Several format readers are hard to read because the helpers they share have names that say nothing: one-letter methods on the endian converter and the property writer, and load-status values such as `eS_DefaultNoThumbMsg` and `eb`. In this metafile reader, a reader cannot tell what is converted or recorded without looking elsewhere. I'd like these shared helpers and values to have names that state what they do, used the same way in every reader. Parsing results, reported lengths, recorded properties and load status must not change.

Today `Decode` in this reader first sets `errorState` to `LoadStatus.eS_DefaultNoThumbMsg`. It then tells three header shapes apart. For the first shape, bytes 0–1 are 1 and 0 and bytes 40–43 hold a signature. The reader takes the header size from offset 4 and returns if it is above 65536. It takes the file length from offset 48 and the description length from offset 60. The description gap is the value at offset 64 minus 88, which wraps when the offset is below 88 and is then rejected by the 65536u cap. The description is written through `propertyList.A`. The other two shapes compute the length as 40 plus twice the word count at offset 28, or 18 plus twice the word count at offset 6. Every field passes through `EndianConverter.a`, which converts a little-endian value. Nothing in these names tells the reader that.

The fix is a rename only. `EndianConverter.a` becomes `FromLittleEndian` and `PropertyWriter.A` becomes `Add`. The status assignment moves to `LoadStatus.Image`, and other readers assign the same value where they used `eb`. I am not wrapping each call in a local helper or adding comments to explain the old names. Either would leave the unclear names in every other reader, while renaming at the source fixes all of them at once.

The main risk is confusing overloads and near-identical names. `EndianConverter.a` is used on UInt16, UInt32 and UInt64 values in different readers, and all of those must map to the same new name. `EndianConverter.B` is the big-endian swap used by the font reader and `EndianConverter.A` is a byte search. These must become distinct names (`Swap`, `IndexOf`) and must not be merged with the lowercase `a`. I also need to confirm that `eS_DefaultNoThumbMsg` and `eb` mean the same status before both are replaced by `LoadStatus.Image`. If they differ, some reader would silently report a different status. The same rename pass reaches the stream reader's `A` and `B`, which become `Read` and `Seek`. It also reaches the item's `Xt` and `XT`, which become `Size` and `TotalBytes`, and `Localizer.A`, which becomes `Translate`. Every caller in the project has to move together, or the build breaks.

Tests should pin down behaviour that must not move. They should feed fixed headers for each of the three shapes and check the reported lengths, using the examples in the comments: 1000 words give 2040 bytes and 500 words give 1018. They should check that the description property is recorded, that a header size above 65536 or a description offset below 88 returns early, and that the status set on entry is unchanged.